The teleconsultation type and state enums, and the remote waiting-room error codes, have been renamed across the solution to match the codes the remote platform uses, such as FOR_NOW, IN_ROOM and invalid_user_session. The Hangfire waiting-time service still uses the old member names, so the infrastructure project no longer builds. The bare Teleconsultation type name may also now clash with a namespace of the same name. The service needs to build again and keep exactly the same polling behaviour: the same notifications and the same points where the recurring job stops, for both immediate and scheduled consultations.

The service polls one teleconsultation under a recurring Hangfire job whose id is built from the teleconsultation id. For immediate consultations, the type that used to be called Unscheduled, it asks the remote waiting room for the app user. If the only trouble is that the remote side cannot find that user, it falls back to the local priority and state. It then branches on the status. A patient still waiting gets a refreshed estimated time and a waiting-time notification. Cancelled and finished send their events, remove the recurring job and return false. Started sends the about-to-begin event. Scheduled consultations branch on their own stored state in the same way, except that the waiting state sends the about-to-begin event, and the approved state resets both estimates to the appointment's time of day.

The logic is fine. What breaks it is the renaming elsewhere: TeleconsultationType, TeleconsultationState and GetRemoteWaitingRoomErrorCode now carry upper-case, platform-style members. Every comparison here points at names that no longer exist. So the job is a one-to-one translation, and I want each old member to land on the member with the same meaning. Unscheduled becomes FOR_NOW. ApprovedButWaiting becomes IN_ROOM. Cancelled becomes CANCELLED. Finished becomes FINISHED_CONSULTATION. Started becomes IN_CONSULTATION. In the scheduled branch, Approved becomes TeleconsultationState.SCHEDULED. The new tests and the new waiting-room details handler use FOR_NOW for immediate consultations, which supports that mapping. Another query now pairs TeleconsultationType.SCHEDULED with TeleconsultationState.CHECKIN, where it used Telephone and SoftwareStarted before. I have to keep the type enum's SCHEDULED and the state enum's SCHEDULED apart, because they sit on different enums and mean different things.

The error code matters most. The old CouldNotFindUrgencyWaitingRoomAppUser was the one error that let polling go on with local data. Any other error stops polling. Its renamed counterpart is probably invalid_user_session, since that is the code the remote platform sends when it no longer knows the user. If I map it to the wrong code, every poll for such a user ends the job early. The new details handler documents the same fallback, "as in the waiting-time updates", so the two places should agree. I'll check the enum definition to confirm the pairing.

On the name clash: a namespace segment called Teleconsultation now exists, for example under the application services. Inside SeldeZo.Infrastructure.Hangfire, the bare identifier may resolve to that namespace and not to the domain model. Adding another using at the top of the file would not help, because the namespace would still win the lookup. A using alias placed inside the namespace block takes precedence and keeps every signature in the file readable. The alternative is to write the fully qualified name at each use, which is noisier.

Edge cases don't change. The waiting room code is still parsed as an integer and throws on non-numeric input, as the comment says. The job id format must stay the same as the one built in ScheduleUpdate, or RemoveIfExists won't find the job. Any other callers of these enums in files I haven't edited also need the same translation, and I'll let the compiler list them.

A test should pin down each branch under the new names. For an immediate consultation, the missing-user error code should lead to the local fallback, with polling continuing and not stopping. IN_ROOM should produce a waiting-time notification. CANCELLED and FINISHED_CONSULTATION should each notify, remove the job and return false. IN_CONSULTATION should send about-to-begin. For a scheduled consultation, SCHEDULED should reset both estimates to the appointment's time of day.